The drawingml element classes are hard to work with because the shared element base class exposes hooks under names that are either unreadable glyphs or misleading. The method that offers a child element to the base class, the write helpers, and the reset, clear and child-setup hooks do not say what they do. Some of the names also point to the wrong stage. The base class is getting clear, accurate names. Every element class, including the empty close-path element, must override and call them under those names so the project still builds. Parsing, writing and cloning must behave exactly as before.

This close-path element has no attributes and no children. Its read loop hands each child element to the base class through a method named with a single unreadable glyph, and it calls Skip on any child the base class claims. It writes itself through the same glyph-named helper, once in a WriteElementWithFlag overload and once in WriteElement. WriteContentWithContext is empty, so the element comes out with no content. Clone returns CreateCloseCopy. Its lifecycle hooks are ResetDefaults, an empty hook in the middle, and InitializeChildren, and all three are empty. The base class is renaming these members, so every override and call here has to follow or the class stops compiling.

The mapping is not a plain one-to-one rename, and the sibling move-to and line-to classes show it. The old ResetDefaults becomes ResetState. The old ClearState, which is where they create their empty Point, becomes InitializeState. The old InitializeChildren, where the path class builds its choice lists, takes the name ClearState. Here every body is empty, so I only need overrides under the three new names. I add an empty InitializeState, keep the middle empty hook, which takes up the ClearState slot, and drop InitializeChildren. Copying the old names by position would hide the meaning shift in the sibling classes. The flagged writer becomes a second WriteElement overload, which is fine because the signatures differ. The glyph helper becomes WriteElementCore, the child hook becomes ProcessElement, content writing becomes WriteChildren, and Clone becomes CloneElement.

Every other element class probably needs the same treatment, and any callers of the old public names need a look. A test should check four things. The class builds against the renamed base. Writing still emits an empty close element in the drawingml main namespace. Cloning still returns a separate copy. A child element claimed during parsing is still skipped whole, with no extra read after it.